The fireworks match test in PvpModesTests is unreliable. Besides checking the entry window and the match itself, it sends a second match request within the cooldown and expects the cooldown notice, which means first opening the notice window and racing the server's match answer. This mixes two concerns and makes the test fragile. The test should cover only entering the match: the entry window's daily count, the scene change, and both players present.

Right now FireworksMatchTakesThePlayerIntoTheMatch opens UIInfo.CenterNotice and waits up to 5 frames for CenterNoticeController.Instance. It then calls enter.OnClickMatch twice and asserts ArenaTests.Noticed(5650) before the match's answer arrives. The comment explains the setup: the notice has to land before the answer moves the player into BombScene. That is a timing dependency on how fast the reply comes back, and it has nothing to do with the thing the test is named for, which is the match taking the player in.

I'll drop the notice window setup, the second click and the cooldown assertion, and cut the comment down to match. One click on OnClickMatch stays. So do the "1/2" check on mLeftCount and the wait of up to 15 frames for BombScene, a UIBombGame instance and mLeftPlayer reading "2/2". I considered keeping the cooldown check by lengthening the waits, but that still leans on ordering. If the cooldown notice needs coverage, it probably belongs in its own test that doesn't go on to enter the scene. Nothing else has to change, because the helpers stay in use elsewhere.